The volume sliders in the escape settings menu have no handle, so a player cannot grab one with the mouse and drag it to change the volume. Dragging a volume slider, for example the music one, should change the volume and save it.

This host code builds the settings menu's parts: the loading menu, translations and video settings. For each Slider named "Volume" under inv.EscapeSettingsMenuReference, it sets up nothing the pointer can take hold of. Without a handleRect, Unity's Slider has no handle to drag. I will add a step next to VideoSettings. It walks every slider named "Volume", including inactive ones, and gives each a "Handle Slide Area" child holding an Image named "Handle" sized 20 by 20. Then it assigns that image as handleRect. Following Unity's usual slider layout makes the names match what a script expects, and it lets the slider place and drag the handle itself. I prefer this to letting a click anywhere on the slider drive it.

A test should press the mouse on the Music Audio volume handle, drag it to the right and release. Then it goes Back and checks two things: that AudioScript.musicVolume is 0.8, and that settingsData.txt holds "musicSound":0.8. That covers both the dragging and the saving.